The pool-recycling code in ChallengePyramidSlider is hard to read: in both scroll directions, the panel being moved from one end of the pool to the other is held in a variable called `temp`, which hides what it actually is. Please give it a descriptive name so the wrap-around logic reads clearly. Scrolling and level loading must behave exactly as they do now.

In both scroll directions, the slider recycles one RectTransform from the pool. When moving back, it takes the last item in pyramidPoolItems, shifts its anchoredPosition left by pyramidWidth times the pool count, inserts it at index 0 and removes the old tail entry. Scrolling forward does the mirror image: it takes item 0, shifts it right by the same amount, appends it and removes index 0. Both branches then look the item up in pyramidPoolDictionary and call OnLoadPyramid with it. The local holding that item is called `temp`, which says nothing about its role. It is in fact the panel being wrapped to the other end and reloaded, so I'm renaming it `panel` in both branches.

This is a pure rename. Each `var` sits in its own branch scope, so using the same name twice doesn't clash. The insert/remove order stays as it is, and so do the indices passed to OnLoadPyramid: levelLoadedIndex in the back branch, levelLoadedIndex + 2 in the forward one. I'm not trying to refactor the two branches into a shared helper here. Behaviour should be identical, so no new test is required. If a test exists, it should keep confirming that after wrapping in either direction, the moved panel ends up at the correct end of the list and receives the expected level index.